In the sinkNode XML handlers, the local variable holding the node's element name is called "text", so it reads like the node's text content. Give it a name that says it is the element name, matching the naming used elsewhere, so the tag comparisons read clearly and the intent isn't misread.

In this sinkNode the result of node.Name goes into a local called text, and that local is compared against "HANDLE" and "CONT" to choose a branch. The logic is fine. The problem is the name: "text" suggests element content, and content is handled in these classes by things like DOMUtils.getField and GetAttribute. The name also differs from handlers in other classes that already call it name. I'm renaming it to name here. This is a rename only: no branch conditions, attribute reads or parsing change.

Related handlers need the same cleanup. In one of them, a local called name already exists inside the BASE branch for the NAME attribute, so the tag local there becomes nodeName to avoid the clash. Another handler has a vague str in its FUNCTION branch that becomes funcName. A rename needs no new test. The existing tests for HANDLE and CONT parsing should still pass unchanged, and a build confirms nothing else referred to the old local.